Several method and variable names have spelling mistakes. Examples are the expert window title accessor with a lowercase "e" in "expert", the encounter outcome add and remove methods spelled "Ouctome", a max-length helper spelled "Lenght", and a "remainig" counter. They make the code harder to search and read. The names should be spelled correctly everywhere, including call sites and tests, and behaviour should stay exactly the same.

In ScanWindowCanvas, the call-expert flow uses TextManager.CallexpertWindowTitle() in two places. One is the failure window shown when newPrice is 0. The other is the result window that compares the expert's price with scannedElement.Info.PcItemEstimatedPrice. Nothing is wrong with the behaviour. The only problem is that the name breaks the CallExpert… pattern used by its neighbours CallExpertFailWindowDescription and CallExpertWindowDescription, so a search for "CallExpert" misses it. I am renaming it to CallExpertWindowTitle in TextManager. It still reads the "callExpertWindowTitle" key, and I am updating both calls here.

I am doing the other typo fixes at the same time, because a rename is only safe if every reference moves with it. AddEncounterOuctome and RemoveEncounterOuctome in Game are called from EncounterService and from EventTests. GetMaximumLenghtString in AnalyticsService is private, so only that class refers to it. The "remainig" counter in PCStory is a local variable. I am not adding deprecated aliases: probably nothing outside the project calls these names, though a full-project search should confirm that before I drop them. No new test is needed. The existing tests, such as the priority-encounter test in EventTests, just need to compile against the new names and still pass unchanged.